The replay dialog fetches a recorded export from the NVR and plays it through the hit detection, but nothing checks that a camera covering several lanes scores each lane against that lane's own target locations. A mix-up would credit hits to the wrong lane or the wrong target number, and nobody would notice until a real replay came out wrong. I want an automated check that a two-lane camera, replayed from a known recording, reports the expected hits and a reset for each lane separately, so regressions in lane handling get caught.

The existing tests already start an in-process NVR.NvrServer on a free port and serve a local video file as its export, so I can reuse that setup. The replay dialog, ReplayInterval, probably reads the NVR address and credentials from Properties.Settings.Default rather than taking them as parameters, so the test has to write NVRIP, NVRUSER and NVRPASS before opening it. The recording I use is lanes.mp4. Lane 2 is on the left of the frame and lane 1 on the right, the reverse of what someone might assume, and that is what makes it useful: a lane mix-up shows up as hits under the wrong lane. I give one CameraSettings covering lanes 1 to 2 with five targets per lane in a row, lane 2's starting near the left edge and lane 1's starting well to the right.

Driving the dialog is the awkward part. The replay button, btnReplay, is a private field of the form, so I reach it by reflection and call PerformClick rather than changing the form's API just for a test. The dialog has to be shown and its message loop pumped with Application.DoEvents while the replay runs. Hit and Reset handlers may fire off the UI thread, so I add to the event list under a lock. The loop ends once two events with TargetNumber 0 (one reset per lane) have arrived, or after 60 seconds so a broken replay cannot hang the run. The NVR is stopped in a finally block whatever happens.

The assertions pin the exact order of target numbers per lane. Lane 1 should report targets 1 through 5 and then a reset. Lane 2 should report targets 1 and 3 and then a reset. Comparing whole sequences, not just counts, catches swapped lanes, wrong target indexing and missing resets.